When the configurator window is closing while the device is in HART mode, the software-revision check compares against a literal written as an explicit byte cast. This is needless noise in a simple threshold test. It should read as a plain number, with the same warning chosen for each revision.

In the closing handler, when hartPresenter.Device.State is State.HartMode, I cast the device to HartUniversalCommandDevice. I then compare its SoftwareRevision with 14 to choose between Strings.WarningOnClosing and Strings.WarningOnClosingOld. The literal carries a (byte) cast. It adds nothing: C# promotes both operands of >= to int, so the cast value is widened straight back. The cast only makes a reader wonder whether SoftwareRevision has some unusual type. Dropping it keeps the meaning, because revision 14 and above still gets the new text and anything below gets the old one. Revision 14 itself still counts as new since the operator stays >=.

I am not touching the message box call. It still uses OKCancel, MessageBoxIcon.Stop and Button2 as the default, and e.Cancel is still set when Cancel is chosen. Nothing else needs editing. If I test this, the test should check revisions 13, 14 and 15 and confirm that 13 gets the old warning while 14 and 15 get the new one.